The dump tool crashes with a null reference when it reaches a traffic generator that has no target transform. It should still describe that generator: print its position and heading and note that it has no target, then go on dumping the rest of the level.

For each checkpoint-like object, the loop prints a line when a traffic component is present. It formats `traffic.TargetT.position` without checking `TargetT` first. When a generator is set up without a target, that dereference throws and ends the whole dump partway through. That is the wrong outcome for a diagnostic tool, whose job is to show exactly these odd setups.

I'll keep a single `Console.WriteLine` and build the tail of the message conditionally. With a target, the line still reads "heading left/right to <position>", as it does now. Without one, it ends with ", no target". I'd rather not skip the line or print a placeholder position, because the missing target is itself useful information. A test, or a quick run on a level that has a target-less generator, should confirm that the dump finishes, prints the ", no target" form, and leaves the targeted output unchanged.